Day-based date groupings fail in three situations. A day-of-week group that is built from a key alone, for example when groups are restored, throws when its Name is expanded instead of showing the day name. A group whose value arrives as DBNull fails when it is created. A field set to AssumeValue without a NullValue does not treat its null rows as the null-values group. The wanted result: every day-of-week group shows its localized day name, DBNull is treated like null, and AssumeValue without a value behaves like no assumption at all.

The "Name" token in the day-of-week group definition formats GroupDate.Value with "dddd" whenever Key has a value. The comment where GroupDate is set already says that groups made by CreateGroupFromKey leave GroupDate null, so those groups throw. GroupDate is also filled by an unboxing cast, (DateTime?)value, which accepts a boxed DateTime or null but throws for DBNull. I want the name to come from the key itself. The key probably holds the DayOfWeek number, so I turn Key.Value into a DayOfWeek and ask DateTimeFormatInfo.GetInstance(info) for GetDayName. That gives the same full, culture-specific day name with no date needed, and it also works when info is a culture rather than a format info. I still need to check that the key really follows DayOfWeek numbering (Sunday is 0). For GroupDate, "value as DateTime?" keeps a real date and leaves both null and DBNull as null.

Both the day-of-month and the day-of-week group expressions give null rows a null key only when NullUsage is not AssumeValue. When AssumeValue is set but NullValue is null, they fall into the other branch, which probably tries to derive a day from a missing value. The day-of-month comment already says that only a non-null NullValue should move null rows into another group. So I extend both conditions to also cover NullValue == null. This matches how the month grouping handles AssumeValue and NullValue in its group expression.

Tests should cover several cases. Create a day-of-week group from a key alone and expand Name under a culture such as de-DE, expecting the localized day name. Expand Name for a null key and expect the null-group title. Create a group from DBNull without an exception. Set AssumeValue with a null NullValue and check that null rows land in the null-values group for both day groupings.